In the skill tests, the W shell pulled from the pool bursts twice on its target when the copy is new to the pool, so the hit comes out at double 50 + 40 % of attack. It should burst once. The test currently asserts the doubled value as expected behaviour.

The list that holds "GameManager.addParticle[7]", "[10]", "[15]" and "[16]" marks pooled prefabs that are saved inactive. Its comment says why: the pool activates each copy once, so OnEnable arms its timed blast only once. The shell used by this skill is probably "GameManager.addParticle[46]", and it is not on that list. Because it is scene-active, a fresh copy schedules its burst when it is created and again when it is handed out. Deactivation cancels neither, so bob takes the burst twice.

I could cancel the pending burst on disable instead. But the other pooled effects are already handled by saving them inactive, so I will add index 46 to the same list. That keeps one consistent rule. The test should then assert a single 50 + atk * 0.4 on "key W", and the old comment that explained the double burst should go. It is still worth checking that nothing else depends on the shell starting active.